The dev-tool helpers that scan farm plots for blocking colliders and count Wood and Flint in inventories are hard to read. Nearly every null test is wrapped in explicit casts to Unity's base object type, and the inventory list is cast to a plain enumerable before LINQ runs over it. The citizen and deeds code is being cleaned the same way, so this file should match. The cleanup must not change behaviour: destroyed objects must still count as null, and the blocker list and the Wood and Flint totals must come out exactly as they do now.

The plot scan walks colliders and skips any that is null, a trigger, or sits under a Plant, Pickable, Character, ItemDrop or Heightmap. For the rest it picks a name: the nearest Piece first, then a TreeBase, then a Destructible. If none of those is found, the collider's own name is used, but only on the static_solid layer. Every null test among these is written as a comparison between two values cast to Object. WoodIn and FlintIn cast the result of GetAllItems to IEnumerable of ItemData, then filter on a non-null m_dropPrefab whose name is "Wood" or "Flint" and sum m_stack. None of that logic needs to change. The point is that the casts hide it.

The casts are there so the comparison uses Unity's overloaded equality, which treats a destroyed object as null. But Collider, Component, Piece, TreeBase, Destructible and GameObject all derive from UnityEngine.Object. The compiler already picks that overloaded operator from the operands' static types, so a bare `collider == null` or `component != null` goes through the same check as the cast form. For `component`, the local is typed Component, so the comparisons after each GetComponentInParent still resolve to Unity's operator. Assigning a Piece, TreeBase or Destructible to it needs no explicit upcast. `collider.name` is the same Object.name property without the cast. The `(string) null` in the ternary can become a plain null because the other branch is already a string.

For the inventory helpers, GetAllItems probably returns a List of ItemData, which already satisfies the LINQ extension methods. The IEnumerable cast adds nothing, and the lambdas on m_dropPrefab keep Unity's equality because m_dropPrefab is a GameObject. I am keeping the explicit generic arguments on Where and Sum. Dropping them is harmless but goes beyond this tidy-up.

The one real trap in this kind of cleanup would be a value whose static type is `object` or an interface. There, dropping the cast would switch to reference equality and a destroyed object would stop counting as null. I checked each comparison here: all operands are Unity types, so that does not arise. Once the casts are gone, the `Object` alias or using directive at the top of the file may have no remaining uses and should be checked and removed if so. The other files in this cleanup follow the same pattern, including the citizen gear and deeds code. Their comments about casts meaning Unity equality will be stale once the casts go and probably need rewording.

A test should pin down that behaviour is identical. The plot scan must still report the same "name at (x, z)" entries for a field containing pieces, a tree, a destructible and a bare static_solid collider. Plants, pickables, characters, item drops and terrain must still be skipped. A collider whose object has been destroyed must still be skipped rather than throwing. WoodIn and FlintIn should give the same totals for an inventory mixing Wood, Flint, other items and an item with no drop prefab.